The EtherCAT state names are being unified on the ecat-prefixed form, and the diagnostic view still uses the older names for Operation and Offline. It needs to use the unified names so the project builds and both apps describe device states the same way, with no change in behaviour.

The view model decides two things from the EthercatState of the selected master or slave. IsNonOpMessageVisible is true whenever the master, or a selected slave device, is in any state other than Operation. The frame-lost note picks OFFLINE_DATA_NOTE when a selected slave is Offline and NON_OP_DATA_NOTE for every other state. The logic is correct; only the member names are out of date. This project spells Operation where the tuning code spells Op for what is probably the same state, and the enum is moving to ecatOP and ecatOffline. I could keep the old names as obsolete aliases with the same values, but that would leave two spellings for one state, which is the confusion I am removing. So I rename the references directly.

The conditions have to keep their exact shape: != for the visibility flag and == for the Offline note. The same rename is needed in the DeviceDetails packet-lost text and HasFrameLost, in the offline and state-mismatch row managers, in the KsTuning offset commands and button texts, and in the function-state attributes. Whatever else references the old names still needs a search. A test should check that the message is hidden only in ecatOP, that SafeOP and Offline both show it, and that the note text differs between ecatOffline and the other non-Op states.